The second ground probe in the player's ground check first writes its result to a temporary, and that temporary is then copied into `bottomAddional`. The extra variable adds nothing. The probe result should go straight into the variable that the threshold check reads, with no change in behavior.

Today the code computes `bottomTop` and then copies it into `bottomAddional`. In motile mode that value is `bottom`. Otherwise it is the result of `GetBottomCollisions` with an offset of `Vector.AxisX * -offsetAdditional * 150f`, with `false` and `bottom` passed as the fallback. `bottomTop` is used only for that one copy. The comment above the probe explains that a miss falls back to `bottom`, so the difference comes out as zero. The separate name makes a reader wonder whether `bottomTop` means something different from `bottomAddional`.

I am folding the conditional expression into a single declaration of `bottomAddional`. I will leave the misspelled name alone so the code that follows, including the `> 200f` comparison, still works. Renaming it is tempting, but it would touch every later use for no functional gain. Before I remove `bottomTop`, I should search the rest of the method and confirm nothing else reads it. A test should cover both branches: with Motile on, the result equals `bottom`; with Motile off, the probe value is used, and a gap above 200 still selects the higher ground.